The file-writing helpers in the Files utility each declare a FileStream local just to create a missing file and close it straight away. In the DataTable-to-CSV routine, the column loop variable has the unclear name `dclome`. Tidy both so the code reads cleanly, and keep behaviour exactly as it is now.

Both `WriteFile` overloads declare `FileStream fs` at the top. Its only use is inside the `!File.Exists(FileName)` branch, where it holds the result of `File.Create(FileName)` and is closed on the next line. The variable has no other purpose, so calling `File.Create(FileName).Close()` directly does the same thing and removes the stray declaration. I considered a `using` block, but for a create-and-close-immediately pattern, closing inline is just as clear. Either way the handle is released before `File.ReadAllText` opens the file later. The `Directory.Exists` check, the `newFile` append logic, and the `str` local stay as they are.

In the CSV export routine, the `foreach` over `oTable.Columns` uses the loop variable `dclome`, whose meaning is unclear. I rename it to `dc` and update the one place it is used, `ColumnName.Replace`. Nothing else refers to it. The behaviour worth checking in tests: a nonexistent file gets created, written to, and not left locked. The CSV header still replaces commas with full-width commas and double quotes with single quotes.